Audio handling in SoundManager misbehaves in several places. Playing the "close_door" clip throws a null reference error when the scene has no "ui_music" object. Loading from streaming assets can build a wrong file path when the requested type is MPEG. Tracking of loaded files seems to go wrong for .ogg files. Web requests used to load clips are never released, so native memory grows with every load. I want these paths to work quietly and reliably, and to clean up after themselves, so that sound loading no longer crashes or leaks in long sessions.

When the "close_door" clip is requested, the code does GameObject.Find("ui_music") and immediately calls GetComponent<AudioSource>() on the result. The code that follows already checks m_classAudioSource for null, so the author expected the source to be missing sometimes. But Find returns null when the object is absent, and the crash happens before that check is reached. I will store the Find result first and only call GetComponent when it is non-null, otherwise leave m_classAudioSource null. The existing check then skips the Stop call as intended.

In the file-loading routine there is a counter, num, and the .ogg branch takes the clip from www_ogg without touching it. I still need to look at how num is updated in the other branch and where it is tested. My working assumption is that it counts outstanding loads and gates some completion step. If so, a batch that contains .ogg files probably never reaches that step. The fix is to decrement num in the .ogg branch. I have to make sure this does not double-count with any decrement that comes later on the same path, so I will read the whole routine before settling on it.

For the streaming-assets path, assLoadPath always gets ".mp3" appended. I will skip that suffix when _type is AudioType.MPEG. The likely reason is that the switch on _type right after adds the extension for MPEG, or that callers already pass it, so MPEG requests end up asking for a "name.mp3.mp3" file that does not exist. I need to confirm which case it is in the switch. Other types keep the ".mp3" suffix exactly as now.

The UnityWebRequest created by UnityWebRequestMultimedia.GetAudioClip is never disposed, which leaks native handles on every load. Calling Dispose by hand would be easy to miss on the two throw paths. So I will wrap the request in a using block that covers the send, the error checks, GetContent, CollectSound, the callback and the final yield. The exception messages and the order of CollectSound then _callback stay the same. One subtlety is that this is an iterator. Dispose runs when the coroutine finishes, when it throws, or when the enumerator is disposed. The clip has already been pulled out with GetContent before the last yield, so disposing the request afterwards does not invalidate what callers received.

A test should play "close_door" in a scene without "ui_music" and expect no exception. It should load an MPEG clip from streaming assets and check that the requested URL ends in a single ".mp3". It should load a batch containing an .ogg file and confirm that whatever num gates actually completes. It should also confirm that repeated loads still deliver non-null clips to the callback.